The product photo move form can only upload description pictures to the 甩手掌柜 picture space. Whatever space the user picks, the pictures go there. The user should be able to choose the 淘宝, 拍拍, 又拍 or 招财猫 space. The pictures should land in the chosen space, and the description should then point at their new addresses there.

Right now UploadPicture in ProductPhotoMoveController always calls photoService.AddUserLocalPicture with loginSequence and DirId. It parses isSuccess and newPicUrl from the returned XML, so SpaceValue is ignored. The form also only offers spaces up to 3. The PhotoSpaceTypeEnum values don't line up with the form's values either: 拍拍 is 1 and 又拍 is 3, while the form uses 3 for 拍拍. I'll renumber the enum so 1 to 5 match the form and sys_pictureCategory.photoSpaceType. That may touch stored categories, so the Taobao value of 2 stays as it is.

The simplest fix is a switch on SpaceValue inside UploadPicture that dispatches to each space's uploader: TaobaoUploadPicture, RalsavelUploadPicture, YupooUploadPicture into GetYupooAblum(), and ZenleliaUploadPicture.fileUPLoad with DirId as the directory. The existing call stays as the default. An empty newUrl becomes null, so the caller's failure handling still holds. 招财猫 needs a login, so the form lists its directories through GetPicDirs. A login form copies the user info when it closes. The test should run MovePhoto with space 4 and check two things: the rewritten content points under YupooPicUrl, and the bytes downloaded from that address equal the original bytes.